Two windows in project management, the users window and the permissions-per-user window, each build the same screen by hand: an explanation at the top, a scrolling list, a status line, and a row with a primary save button and a Close button. The two copies have already drifted apart; the gap under the explanation differs. I want both windows to share one layout so they look and behave alike and any future fix lands in both.

Right now ProjectUsersPermissionsWindow builds its own layout. It styles save as NwsButtonPrimary and creates a 閉じる button with IsCancel that closes the window. It puts both in a right-aligned footer, docks a wrapped head text on top with a bottom margin of 6, and docks the footer and status at the bottom. A ScrollViewer around the list fills the rest. ProjectManagementUsersWindow does the same thing, except its head margin is 10. This is copy-and-paste, and it is already uneven. I'll move the users window's layout code into an internal static method on that class. The method takes the window, the head text, the list, the status block and the save button, and returns the DockPanel. The permissions window calls it with its own text.

A shared base Window class would also work, but it is heavier than two callers need. Because the method is static, Close has to go through the window that is passed in, so the close handler calls window.Close() instead of this.Close(). The method applies the primary style to save, so both callers stop setting it themselves. Each window keeps its own save wiring and IsEnabled rule. Permissions still enables save only when marks exist, and still adds its "no users yet" line to the list first. One visible result: the permissions window's head gap goes from 6 to 10. That is intended. I should check by hand that Close and Escape still close each window and that save keeps its style and enabled state.